The generic tween helpers in NGUIExtensions dispatch on tween_types to set the animation curve, duration, delay, tween group and ignoreTimeScale, to add an on-finished callback, to play forward, and to reset and replay. The VOLUME tween type is not handled in any of them, so calling these helpers on a volume tween does nothing. Audio fades therefore cannot be configured or started through the same API as every other tween. Volume tweens should behave like the other types in all of these helpers, so callers can treat them uniformly.

Each of these extension methods is a switch over tween_types. Every case fetches the matching tween component through a getter, for example GetTweenTransformComponent or GetTweenFOVComponent, and then sets a property or calls a method on it. The switches I am touching have cases for TRANSFORM and FOV, and the enum evidently has a VOLUME member. None of these switches has a VOLUME case. The methods that set the curve, duration, delay, group and ignoreTimeScale, add the finished callback, play forward, and reset-and-play all fall through for a volume tween without doing anything and without any error. That is why a volume tween set up through these helpers keeps its default settings and never starts.

The fix is to add a VOLUME case next to TRANSFORM in each of these switches. It should mirror the other cases exactly: call GetTweenVolumeComponent and apply the same property or call. In the reset-and-play method that means ResetToBeginning followed by PlayForward. I am using the per-type getter pattern the file already follows and not adding a shared base-class shortcut. The other cases all use concrete getters, and mixing the two styles in one file would be inconsistent. I still need to confirm that GetTweenVolumeComponent exists with the same semantics as the other getters, most likely get-or-add of a TweenVolume. If it is missing, it has to be added next to the others.

Some edge cases. The reset-and-play case calls the getter twice, just like TRANSFORM and FOV do. That is only correct if the getter returns the existing component rather than adding a new one each time, so I will verify it. I also need to check whether other switches in the file skip VOLUME as well, such as a from/to setter, a play-reverse helper, or a stop helper. If they do, volume tweens will still be only partly supported. Finally, TweenVolume may need an AudioSource on the object. These helpers do not check for one, and neither do the other cases.

A test should create a GameObject with an AudioSource and push it through each helper using tween_types.VOLUME. It should then assert that the TweenVolume component has the expected animationCurve, duration, delay, tweenGroup and ignoreTimeScale, and that the finished callback is registered. The test should also check that play-forward enables the tween, and that reset-and-play leaves one component positioned at its start and playing forward.